The world test for going through the green portal only checks that the underworld becomes active. Nothing checks that enemies follow the world switch. Overworld enemies should be hidden and underworld enemies shown, so that this visibility rule is covered by a test.

Right now the portal test in WorldTests touches the GreenPortal clone, taps E, waits 2.6 and asserts that Stage.underworld is active. It never looks at enemies, although each Enemy carries an enemyWorld value that probably decides whether it shows in the current world. The CombatTests spawn helper is now shared as Game.Spawn, so I can use it here without copying it. I spawn two CartoonViking00 at x 60 and 62 so they stay well away from the player and the portal. I set one of them to Enemy.eWorld.underworld and leave the other at its default, which I assume is overworld. I still need to confirm that default in Enemy.

After the transition I assert that the overworld viking's gameObject is inactive and the underworld one's is active. I check both directions because a single check would pass even if every enemy were hidden or every enemy were shown. I make these checks right after the existing underworld assertion and before the 4.5-second wait that leads into the agility map, since that scene change might destroy or rearrange the enemies. I still need to look at whether the code that does the hiding runs within the 2.6-second wait.